Opening scenes in the scene editor goes wrong in two ways. First, a scene saved under a name that contains a dot, such as "Ledge.2", comes back under a shortened name ("Ledge"), and the next save writes to the wrong file. Second, a scene file that is truncated or corrupt can throw an exception part-way through the header, or can leave the editor half-loaded while the load still reports success. Names with dots should survive a round trip, and a bad file should fail cleanly and leave the editor usable.

The loader in SceneEditorEx opens the file and reads the "[SCEN]" marker, the scene id, size, offset and part count, all before its try block. Only the loop that creates the parts is guarded. So a file too short to hold its header throws straight out of the method. If the parts loop itself fails, the catch logs "Bad SceneData!" and carries on, and the method returns true even though the editor holds only some of the parts. The scene name comes from the file name with Substring up to IndexOf('.'), which cuts at the first dot. That is why "Ledge.2.scene" turns into "Ledge".

I'll move all the header reads inside the try block and keep a success flag. The catch clears the partial state with clearData() and sets the flag to false, and the method returns the flag instead of a hard-coded true. That keeps the existing close-and-dispose path after the try, rather than adding a separate try around the header. The early return for a wrong marker is fine to keep inside the block, because it closes the reader and the stream itself. For the name, cutting at the last dot with LastIndexOf removes only the extension.

A few related fixes probably belong with this one. The open panel's OK handler should do nothing when the scene list is empty. GameEditor's stage lookup should use the requested stage name rather than the object's name. Road and Background colours should be written and parsed with the invariant culture. The tests should check that "Ledge.2" keeps its full name after save, open and save again. They should also check that pressing OK with no scenes throws nothing and the editor still pans.